The login scene's interface shows only French text, whatever language the player uses. The server settings panel, options panel, login form and top bar all have their button captions, input placeholders and toggle label fixed in French ("Enregistrer", "Fermer", "Identifiant", "Mot de passe", "Scènes", "Médias" and so on). The shared OK and Yes/No popups have the same problem. These labels should come from the project's translation entries, so the screens follow the selected language the way other translated text does. Otherwise non-French users meet an untranslated login and navigation flow.

Right now the method that builds the login scene passes French literals straight into the Ui helpers. The server panel gets "Enregistrer" and "Fermer". The options panel gets "Serveur" and "Fermer". The login panel uses "Identifiant" and "Mot de passe" as input placeholders, "Se souvenir de moi" on the Remenber toggle, and "Connexion", "Serveur", "Créer un compte" and "Options" on its buttons. The top panel shows "Projets", "Scènes", "Médias" and "Options". Whatever Ui.Button, Ui.Input and Ui.Toggle do with that string, what ends up on screen is French.

The cause is simply that these strings were never routed through translation. The popup builder in SceneManagers already hands Ui.Label a defaultKey for its message, which suggests the helpers already work with translation keys. The bracketed form like "[OK]" is probably what marks a string as a key to be looked up rather than text to show as-is. I still need to check that Ui.Button, Ui.Input's placeholder argument, Ui.Toggle and Ui.LegacyLabel all resolve bracketed keys the same way. If one of them doesn't, it would show the raw "[PASSWORD]" text.

I could build a lookup at each call site, or add a separate localized variant of every helper. Passing the key in the existing text argument is less intrusive. Call sites keep their shape, and the popups in SceneManagers (OK, Yes, No) can switch the same way. So I'll replace each literal with an English-named key in square brackets: SAVE, CLOSE, SERVER, LOGIN, PASSWORD, REMEMBER_ME, SIGN_IN, CREATE_ACCOUNT, OPTIONS, PROJECTS, SPACES, MEDIAS, OK, YES, NO. I'm deliberately naming the scenes button key SPACES, to match the ListSpaceBtn field rather than the old French word. Keys repeat across panels: CLOSE on both close buttons, SERVER on the server and setup buttons, OPTIONS on the login and top options buttons. Each needs only one table entry.

There are a few edge cases. The YesBtn and NoBtn are still created with null text, and their captions come from child legacy labels, so those child labels are the ones that need keys. Elements with no text argument, such as the Error and Email labels and the FtpUser/FtpPwd inputs, don't change. Password content types and the onClick bindings stay exactly as they are. The Remenber field name is unclear as spelled, but renaming it is out of scope here. Every new key must exist in the translation data for each supported language, French included, so that French users still see the same wording.

A test should build the login scene and the popups under at least two languages. It should then check that every button, placeholder and toggle caption resolves to translated text rather than a bracketed key. It should also check that no French literal is left in these builders. A second check should confirm that every bracketed key used here has an entry in each language table.